The round sheet report code, and the waste transfer note renewal code that shares its style, set table and paragraph alignment through `itextsharp.Element.ALIGN_CENTER` and `ALIGN_LEFT`. Each use is wrapped in an `(int)` cast that does nothing. The casts make many short lines noisier than they need to be and suggest a type conversion that isn't happening. Please drop the redundant casts everywhere these alignment constants are used in the reporting modules. The generated PDFs must look exactly the same: same column alignment in headers, data rows and summary tables, and same centred headings.

In the round sheet builder, `rsTable.DefaultCell.HorizontalAlignment` is switched back and forth while cells are added. It is set to centre for Order, left for Acc Code, Account and Address, and centre again for Product, Bin Qty and the columns after them. The same pattern repeats inside the `foreach` over `data` for every row. Every one of those assignments is written `(int)itextsharp.Element.ALIGN_CENTER` or `(int)itextsharp.Element.ALIGN_LEFT`. As far as I know, iTextSharp declares these alignment values as `int` constants, and `HorizontalAlignment` is an `int` property, so the cast is an identity conversion. I still want to confirm the constant declarations in the referenced assembly before relying on that. If they are plain ints, the cast is only visual clutter.

The fix is simply to remove the casts and pass the constants straight through. I could instead add a local alias or a small helper that returns the alignment. That would add indirection for no gain, and it would change the shape of code that other report modules copy from each other. Bare constants read best and match how the rest of iTextSharp usage would naturally look.

The same casts appear in the sibling round sheet file: its header and data sections, plus `summaryTable.DefaultCell.HorizontalAlignment`. They also appear in the renewal document, where `(int)Element.ALIGN_CENTER` is passed to `GetParagraphFromChunk` for the underlined headings. That helper's parameter is probably an `int` as well, which I should check, so those calls should be cleaned in the same pass to keep the modules consistent. Other report files probably contain the same idiom and should be swept too. Only the cast changes. Cell contents, fonts, underline settings and table widths are left alone, so this stays a pure readability edit.

The real check is the compiler. If any constant were not an `int`, the build would fail at that line rather than silently misbehave. So a clean build across the reporting project is the first thing to confirm. Beyond that, a rendering test that generates a round sheet and a renewal document should pin down the alignment of each header and data cell. It should confirm that Order, Product and Bin Qty stay centred, the account and address columns stay left-aligned, and the headings stay centred. That guards against someone later mixing up the values while editing these lines.